Attendance calculation for a department gives wrong results in several cases. A change to an attendance rule, such as a longer late allowance, does not show up when the department is recalculated. An employee still arranged on a shift that has since been removed trips up the calculation and does not get a plain day without a shift. Sign-in and timed (sum) shifts are treated as rest days, so punches are ignored and missed days never count as absent. The default rule also loses its rows when it is reset from itself. Recalculation should reflect current data, and tests should pin each case.

The department calculation builds one DayCalculator per run from a static ruleInfo, falling back to the default rule. When ruleInfo is set, that in-memory object is used as it is. Editing the rule's BasicInfo in the database changes nothing for a later run, because nobody reads it back. The fix on the business side is to look the rule up again by its RuleID on every run and fall back to the default when it is empty or deleted. My part is a test that proves it. I create a rule with LateAllowMinutes of 5 and punch with a first record at minute 490, and expect one late. Then I raise the allowance to 15 through AttRule_BasicInfo_Change and recalculate, and expect zero. How the calculation comes to use that rule depends on the existing Setup and the rule plumbing, and that still needs a look so the test really exercises the new rule and not the default.

For a removed shift, Cal_GetCalculateNeedInfo asks the shift DAO for every arranged ShiftID. A removed one probably comes back null and lands in ShiftList, and later lookups can break on it. Filtering nulls there is the smallest fix. The day then has no shift object, so the calculator writes ShiftID 0. The test removes the shift that Setup arranged and asserts that the single resulting day has ShiftID 0L. That pins both the lack of a crash and the outcome.

Sign-in and sum shifts have no periods. The day-type line currently maps "no periods" straight to DAY_REST, so these shifts never count. The calculator has to treat them as whole-day shifts. The day type then comes from the unnormal days, and on a work day a separate step takes that day's unused punches. A day with no punches counts as absent. A sum shift is due its SumMinutes and works the span between the first and last punch. The test adds one employee on each kind, arranged over two days, and punches only on the first day: sign-in at 600, sum at 470, 700 and 1010. In employee order, I expect "0 0 0", "0 0 1", "480 540 0" and "480 0 1" for DueMinutes, WorkMinutes and AbsentCount. The 540 is 1010 minus 470, and the second day is absent for both. I leave AbsentMinutes out to keep the assertion readable.

These tests all repeat the same steps: add the punches, run ProcBrch from Mon over n days, and read back with Att_GetByBrchID. So I want a small private Calc(brch, n) helper that does that and returns the days. The rule test calls it twice, so the same punch list is added a second time, and I need to check that the duplicates leave the late count alone.

Separately, resetting the default rule from itself deletes its rows and then copies from rows that are already gone. The reset should do nothing when the two IDs match, and a rule test should confirm the values survive a reset and recover.